When a report is saved, a formatter can fail to write part of it, yet the app still shows "Save to … was successful!". The user then has an incomplete report file and no warning. A failed write should be reported as a failed save. Separately, starting a new analysis run should not leak the previous process.

In the save routine, each formatter from FMTS is given a StreamWriter. WriteHeader, WriteEntry for every result in Path order, and WriteFooter all return a flag, and the code throws every one of those flags away. The interface comment describes this too: Save "ignores the returned flags". So if a formatter hits a write error and returns false, the code still reaches the success MessageBox. The fix is to collect the flags with &= and throw an IOException when any of them is false. That sends the failure into the existing catch block, so the user sees the same failure path as any other save error, and I don't need a second reporting route. I keep the loop going after a false result and check once at the end. The interface doc comment needs updating to describe the new behaviour.

In the run method, _p is replaced with a new Process each time and the old instance is never disposed. Disposing it first with _p?.Dispose() handles the first run, when _p is null. Tests should cover four cases: a formatter that returns false from each stage makes the save report failure, and an all-true run still reports success.